When the network goes away in the middle of a track download, the download does not clearly fail in the files list, and the user has no clean way to retry it once the network is back. The wanted outcome is that an interrupted download shows an error state. Once connectivity returns, retrying it should complete through the normal queued-download path without kicking off a second enumeration of items.

The current test throttles the portal to 2000 bytes per second and starts a download of Track104. It toggles extra logging with ctrl shift E, flips the network off and on, and then checks that "Enumerating through items to see which ones to download..." appears exactly once in the log. It never checks what the user sees while the network is down, or whether the interrupted download can be recovered. I want the download to actually fail when the connection drops. The files list should then show an "Error" text block for the item, and the Retry action on "Track Four" should let it finish after the network returns.

I'll make the test reflect that sequence. It turns the network off and waits a second, then dumps FilesListBox and asserts "Error" appears in the output from that first dump onward. With the network back on, it clicks FilesListBox/Track Four/Retry and waits for the retried download. Enumeration must still happen only once, so retrying must not trigger a fresh scan. Finally, the last FilesListBox dump must be an empty ListBox just before quit, meaning the completed item has left the list. The product code that marks a failed download and supports retry probably needs work too, and I still need to look at it.